The sale-order tests save orders with an order type of "D". The invoice screen, however, looks up customers and pending order lines by a numeric order type, where 1 means domestic. An order saved this way may never show up there, and nothing checks that it does.

Several other things are also untested. Spare-feedback rows sent with a blank id or an id of 0 should both be saved as new entries. The IRD item look-up should split pending quantity into domestic and export.

I want the tests to save orders the way the screens do and to cover all three behaviours, so regressions are caught.

Today the `SaveOrder` helper posts a header whose `ordertype` is "D". The order test checks three things: the pending quantity of 10 on the order's line, the "Order number already exists" message on a second insert with the same number, and that the order appears in `getcustomerorderlist`. After that it goes on to the packing-list part. Nothing asks the invoice screen's look-ups, `SOPINVOICE/getordertypecustomers` and `SOPINVOICE/getcustomerorders`, whether they find this order. Those look-ups take `ordertype` as a number, and the test comment I am adding records 1 as domestic.

An order saved as "D" probably never matches a filter on 1, so the helper is saving data no screen would produce. I could make the server translate "D" to 1. But the invoice screen already speaks in numbers, and every other test builds on `SaveOrder`. So the simpler and more honest fix is to have the helper send "1", like the order screen presumably does.

Once the helper sends "1", the order test can pin down the look-ups. `getordertypecustomers` with ordertype=1 must contain the new customer's id, read from the `id` field. `getcustomerorders` for that customer with ordertype=1 must return exactly one row, whose `pendingqty` is 10. The same call with ordertype=2 must return an empty table. I use `Assert.Single` because the customer is created fresh for the test, so any extra row would itself be a fault. The empty check guards against the type filter being ignored altogether.

The IRD test reads `getcustomerorderitemsforird` and checks `onwo` "4.0000" and `pendingforwo` "10.0000". With the order now domestic, I also want `domqty` to be "10.0000" and `expqty` to be "0.0000". I compare them as strings, as the neighbouring fields are compared. This depends on the helper change: if the type stayed "D", the split would be meaningless.

The spare-feedback test already saves through the `Feedback` helper and checks the open and closed lists. The gap is how a detail row's id is read. A row with id "0" and a row with id "" should both be treated as new. A blank value could easily fail to parse, or be taken for an existing row. So I post one `detailarray` containing both kinds of row, with the same `swoid` and a freshly made customer name from `Api.Unique("Mill")`. I assert that the first returned id is greater than zero. I then search the open list (type O) by that name and expect a count of 2. The unique name keeps earlier rows from other runs out of the count.

The server code behind these endpoints still needs a look. That means the invoice look-ups' type filter, the IRD quantity split, and how the spare-feedback save treats a blank id. These tests only state what each endpoint should return. I should also check whether any other test relies on "D" as an order type. The related changes in other test files, such as customer names on orders made from quotations, PO pending quantities and trial-balance debits, are separate concerns, and I leave them to their own files.